The column-header and column-footer mouse handling in the spread view reads column segment data, the workbook's legacy behavior flags and the built-in zero-width resize cursor through short, meaningless member names. When reading the resize, hover, tooltip and drag-zone logic, you can't tell which value is the column index, the start position or the width. That makes mistakes easy when the code is changed. The same logic should read through self-describing names, consistently across the spread view's mouse-handling code. Mouse behavior, cursors and hit-testing must stay exactly as they are.

Right now the column header hover path tests x1.p_c == 0 to decide whether the column under the resize handle has zero width. It compares x1.p_a against LastFooterColumn to decide which footer cells to repaint. For the tooltip and span setup it copies x0.p_a, x0.p_b and x0.p_c into col, left and colSpan. CreateHitInfo passes column.p_a into GetSpanCell and GetSheetDragZone. The protect check reads sheetView.Worksheet.p_f.p_f, and the fallback cursor for an enhanced zero-width resize is SpreadResources._a.p_e. Nothing is wrong with these at runtime. The problem is that none of the names say what they hold, so every reader has to work out again that p_a is the index, p_b the start and p_c the width of a ColumnSegment.

I'm going with a plain one-for-one rename over any reshaping of the logic. The segment members become Index, Start and Width. The worksheet's parent reference becomes WorkbookImpl, while its own flags field stays as it is for now. The cursor holder becomes SpreadResources.CursorLoader, with ColumnResizeZeroCursor for the column case and RowResizeZeroCursor for the row case. I could also tidy the conditions or pull the repeated cursor selection into a helper, since the same EnhancedResizeCursor fallback appears for both x1 and x2. But mixing that into a naming pass would make it harder to confirm the behavior is unchanged, so I leave the control flow alone.

The edge cases stay where they are, and I want to check that each reads the same field after the rename. The zero-width test must still compare the width to 0, not the start or the index. LastFooterColumn still uses -1 as "none tracked", so the first comparison only runs when a column is already tracked. The old column is still repainted before the new one is stored. The user's EnhancedResizeCursor must still win over the built-in cursor when it is non-null. In CreateHitInfo, tempColumn starts from the segment's index and the left-edge flag compares r1 against that same index. A slip there would quietly shift drag zones, so I check each occurrence by hand.

The rename cannot stay in this one file. The row header hover code reads the same segment members and the same protect flags, and uses the row variant of the zero-width cursor. The filter bar editing path reads segment index, start and width, and compares pane segment indexes to detect adjacent frozen columns. The cell click path uses viewportColumnInfo.Column and .Left, which should line up with Index and Start. The same sweep also fixes two other unclear names: the locked-cell error string should come from SpreadResources.ResourceStrings2 instead of SpreadResources2, and StyleExtendData's p_m becomes ImeSentenceMode. Other callers across the project probably reference the old names too, and I still need to search for them before building.

Because the members are renamed, not aliased, the compiler will flag every leftover reference. A clean build is the first check that nothing was missed. It cannot catch a wrong mapping, though, such as Start used where Width was meant, so the review has to compare each new name with the old letter it replaces.

Tests should pin down the visible behavior. Hovering the resize edge of a zero-width column with ResizeZeroIndicator set to Enhanced and no custom cursor should show the built-in column zero-width cursor, and the custom cursor should appear when one is set. Moving between footer columns should invalidate the previous and the new column and update LastFooterColumn. Drag zones from CreateHitInfo should be unchanged for spanned and single cells. The protect bit should still enable cursor changes.